This configuration code has casts that do nothing. An `as string` is applied to a value the indexer already returns as a string, and a `(double)` is put on a literal that is already a double. They clutter the code and suggest conversions that never happen. The casts should go, with no change in behaviour.

Two property getters read the comma-separated Hardware FiberLengths value through the indexer `this["Hardware", "FiberLengths"]` and then apply `as string`. Dropping the `as` only compiles if the indexer already returns a string, so the conversion is a no-op. A null value stays null either way, so the later IndexOf and Substring calls behave as they do now. In the reflection loop, the setter for a missing attribute is invoked with `(double) 0.0`. The literal is already a double, so the boxed argument is identical without the cast. I am not changing the rule that a missing attribute sets the property to 0 rather than NaN.

The same kind of cleanup goes into other files: object casts in Clone, an int cast on a literal, object casts in collection calls, and IWin32Window casts on `this`. This should be a purely mechanical pass. A test should confirm that RefArmNominal still parses the first entry, so "12.500000000,30.000000000" still gives 12.5, and that missing attributes still come out as 0.